Posting a contrary movement for a stock adjustment records the mirror adjustment, but the branch's on-hand quantity for the product stays as it was. The original adjustment's effect therefore remains in inventory even though the ledger nets to zero. Undoing an adjustment should also take its original quantity back out of that branch's stock of the product.

Right now guardarMovimientosContrarios opens a transaction. For each MovimientoContrarioDTO it inserts a copy of the referenced ajusteAlmacen row with cantidad and cantidadVenta negated, the new descripcion, and the original id kept as origin. Then it commits and returns the count. Nothing touches productoSucursal, so existencia keeps counting the original quantity. I'll add one set-based update inside the same transaction, before the commit. It joins productoSucursal to ajusteAlmacen on idProducto and idSucursal, filters to the original adjustment ids passed in (via any(@ajustes), which needs System.Linq for the Select/ToArray), and subtracts a.cantidad from existencia. Filtering by the original ids matters. It means the freshly inserted negated rows are not picked up and applied twice. If a branch has no productoSucursal row for the product, the join simply updates nothing. I'd want to check whether that should instead be an error. I'm not sure how a single statement behaves if the same adjustment id appears twice in the list, so that is worth checking too.

The doc comment needs updating to mention the stock effect. The test schema needs a productoSucursal table. The existing test should seed an existencia of 10 for the product and branch, reverse an adjustment of 4, and assert that existencia becomes 6, alongside the existing checks on the negated row and the zero sum.